The interface identifier enumerations for the result engine, data source trunk and hardware trunk have been renamed and reorganised. The UI composition root still refers to the old member names, so it no longer builds. Its result-engine frame analyser, frame capture and Z generator registrations also name an alias that the file never declares. The composition graph needs to build again, and every singleton it registers must still resolve to the same trunk object as before. If a lookup key is wrong, services such as the cursor, apertures, frame buffer or device go missing at startup.

The composition root fills the graph by asking each trunk for an interface by name. For the result engine it calls ResultEngine.GetInterfaceX with an enum member's ToString(), or GetInterface<T> with nameof on the member. For the data source it calls DataSourceCLT.GetInterface<T>(nameof(...)), and for hardware HardwareTrunk.GetInterface<T>(nameof(...)). The string key is therefore the enum member's name. That means a member rename is not just cosmetic: the key sent to the trunk changes as well. Members such as CURSOR_CURRENT, APERTURE_AUTO, GROUP_ENUMERATOR, GRP_START_STOP and BP_IDEVICE no longer exist, so the file fails to compile.

The fix is to point each registration at the member that now names the same service. On the result engine side, the processor monitor, cursor, auto and manual apertures and the programmable settings manager keep their ResultEngineInterfaces prefix. The settings manager becomes RESULT_SETTINGS, and the others take the new members that correspond one to one. The run manager and the caustic data manager now belong to BeamPeekResultEngineInterfaces, so I address them through that type. The data source registrations move to DS_FINDER, SOURCE_SELECT_CONNECT, FRAME_COMPUTER_MANAGER, START_STOP_SOURCE, CONSUMER, CAPTURE, IDSProcessorTrunk, CHANNEL_BUILDER, IConsoleChannel and FRAMEBUFFER. The hardware ones become DEVICE and ENUMERATOR. The new names mix casing styles, some upper snake case and some Pascal or interface-like names such as IDSProcessorTrunk and ProcessorMonitor. The reason is unclear to me, but I match the enums exactly rather than renaming anything further here.

The frame analyser, frame capture and Z generator lines already use a BeamPeekResultInterfaces prefix, but no alias of that name is declared in this file. I add a using alias that maps it to BeamPeek.Interfaces.ResultEngine.BeamPeekResultEngineInterfaces. That is cheaper than rewriting those lines, and it matches how other files in the change introduce aliases, such as ResultEngineInterfaces, in their using blocks. I still need to check where the ResultEngineInterfaces prefix used here resolves from, since it is not aliased in this file.

There are edge cases. The frame computer group is registered twice, as IManageFrameComputers and as IManageFrameComputersImmediate, and both must use the same new member so the 2D display adapter still gets the immediate view of the same object. Likewise, the ISourceSelectConnect registration and its DataSourceInfo registration must share SOURCE_SELECT_CONNECT, because the comments say both come from the same select-connect group. I leave the trailing //GROUP_SELECT_CONNECT comment alone; it is now stale but harmless. PARTITION_MANAGER is untouched.

Compiling proves only that the members exist. It does not prove that the trunks register their objects under the same strings. Each trunk probably builds its map from the same renamed enums, but I should confirm that on the result engine, data source and hardware side. A mismatch would likely show up only as a null or a failed cast when the graph resolves. Other UI code that looks up by these names, such as the view model that now takes SOURCE_SELECT_CONNECT from DataSourceInterfaces, has to move in step, and so do any remaining references elsewhere.

A test should build the full composition graph against real or faked trunks and resolve every singleton registered in this file. Each result should be non-null and of the expected interface. It should also check that IManageFrameComputers and IManageFrameComputersImmediate resolve to the same instance, and that the ISourceSelectConnect singleton's DataSourceInfo equals the registered DataSourceInfo. That pins the lookup keys, not just the compile.